The script-driven test harness can only simulate touches, keys and clicks. There is no way to hold the left mouse button, drag it to another point and let go. So the game's mouse-driven ship control cannot be tested from a script. We need a script command that presses the mouse at a point (or moves it there while held), and one that releases it. Game tests can then play a short mouse drag and check where the ship ends up. The harness should also stop doing setup that the engine should own.

Today the program keeps a fake finger: `Touch` records `finger` and works out `delta = p - finger`, picking Stationary or Moved from that delta. `Frames` builds a `Touch` with `deltaPosition = delta` every frame while the finger is down and clears the delta afterwards. `release` also zeroes it. Nothing in the command switch touches mouse state, so any game code that reads the mouse button and position never runs under a script. `Main` also sets `Screen.width` and `Screen.height` itself and creates the save directory.

I'll add two commands. `mouse x y` sets `input.mousePosition` from `Point(w)`, holds `input.mouse[0]` and runs one frame. `mouseup` clears the button and runs one frame. I'm keeping them separate from the touch path rather than turning mouse drags into touches, because the point is to exercise the game's own mouse-reading branch. Reusing `Touch` would only test the touch branch again. Mouse and touch state stay independent, and a `mouseup` without a prior press just leaves the button false. While I'm here I'll drop the hand-made delta. The harness should only report position and phase, and phase can be decided by comparing `p` with `finger` directly.

Removing the screen-size and directory setup assumes other code now covers them. Probably `Engine.Reset` sets the screen size and saving creates its folder, but both still need a look. The banner test now expects a y of -100 for a 100 px banner. With `pos.y = -1280f*bannerRate` that only holds if `Screen.height` is still 1280. The game test should pin down the new path: after `frames 70`, it presses the mouse at 360 400, sends `key up`, drags to 460 400 and releases. It then expects the ship's x to be 100 within one decimal place. Existing touch scenarios must still pass without `deltaPosition`.